The website, support and installation-guide links in the DORMELIA licence manager do nothing on Linux. Clicking them should open the page or PDF in the user's default browser or viewer, so users can reach help and licensing documentation from the dialog.

Each click handler calls Process.Start with a bare URL. That hands the string to the runtime as if it were a program to run. On .NET Core that does not fall through to the shell, and on Linux there is no executable with that name, so the call fails and the link is dead. The cleanest fix that matches the rest of the codebase is to launch xdg-open explicitly with the URL as its argument. The tutorial-folder command and the license-select form are getting the same treatment. I prefer that to setting UseShellExecute on a ProcessStartInfo, because shell execution on Linux probably ends up relying on xdg-open anyway.

These URLs contain no spaces, so I pass them as-is. The tutorial path needs quoting, but these do not. I keep the three handlers parallel and leave the URLs untouched. A test that clicks the link labels should check that no exception escapes. It would be worth a look at what happens when xdg-open is missing, because Process.Start would then throw from the click handler.